In the IPv6 address comparison loop, the per-digit variables are named `wk1` and `wk2`. These names say nothing about which value belongs to the base address and which to the target. That makes the greater/less-than logic hard to check. The variables should have descriptive names, and behaviour must stay exactly the same.

The loop strips colons from the addresses into CompBase and CompTarget. It then walks them one hex character at a time and converts each character with Convert.ToInt64(..., 16). If the base digit is larger it returns false, and if it is smaller it returns true. Otherwise it moves to the next position. The logic is fine, but `wk1` and `wk2` are unclear names. Someone reading the two branches has to look back at the assignments to learn which value is the base and which is the target. That is exactly where a direction mistake would slip in.

I'm renaming them to baseDigit and targetDigit so they match CompBase and CompTarget. The conversions, the comparisons and the return values stay as they are. The variables are local to the loop body, so nothing else is affected. Any existing test that checks which address orders before the other should keep passing unchanged. I'm not adding new behaviour to test.